A message parsed back from its bytes or string always comes out with an empty destination, even when the sender addressed it to one client. That loses who the message was for on the receiving side. Parsing should keep the destination, and the round-trip test should prove it.

Right now the parser's header loop reads the DESTINATION tag but does nothing with it. The comment there says destination and IPAddr are not copied, and it builds the message with a hard-coded empty string. So FromBytes or FromString never keeps a destination that AsBytes wrote out. For IPAddr that is fine, since the receiver probably sets the peer's address from the datagram. The destination, though, is only ever known from the header, so dropping it means a receiver cannot tell a directed message from a broadcast.

The fix is small. I keep a local destination string, default it to empty, set it in the DESTINATION case, and pass it to the constructor. I also reword the comment so it covers IPAddr only. An absent tag still yields an empty destination, so broadcasts look the same as before. In the round-trip test, the helper NewMessage needs a destination argument. I give it "SW2" and assert that the copy's Destination equals "SW2" alongside the other round-tripped fields.